When a character's voice is cut off early with StopVoice, or every voice is stopped at once, the lip animation keeps running as if the character were still talking. Stopping a voice should also end the lip animation, so mouths match the audio.

PlayVoice sets the static isLipAnimation to true. The only thing that clears it is the SoundPlayer, and only when a non-looping clip finishes. StopVoice drops the entry from Voice, and StopAllVoice fades every player with FadeOut(0.0f) and replaces the dictionary. In both cases the player is gone before its clip ends, so the flag stays true for good. I could teach SoundPlayer to clear the flag when it is faded out or destroyed. But the stop paths in Sound are where the voice is known to be ending, and only one voice plays at a time. So I clear the flag directly at the end of StopVoice and StopAllVoice. I also extend the PlayVoice comment to name both ways the flag is cleared.

StopAllSound probably routes through StopAllVoice, but I still need to check that. A test should play a voice, stop it with StopVoice, and assert that isLipAnimation is false. It should then play again, call StopAllSound, and assert false again.